During a Bey-cap match the player has no way to act on their spinning top once it is launched. Touching the cap with the thumb does nothing, so the match simply plays out. The player should be able to tap the top mid-match by bringing the thumb onto the cap. The tap should push the top in the direction the thumb is moving across the stadium, with strength matching the thumb's speed. That gives real control during a match, including the risk of knocking your own top out of the ring.

At the moment the per-frame update only tracks the cap itself. While the cap body is kinematic it works out a flick speed from the change in rotation. When the hold ends outside a match it calls Launch, and then it stores the rotation and the held flag. Nothing reads the thumb, so there is no input path into a match once it has started. I need a thumb transform on the rig. I also need to remember the thumb's last position and whether it was on the cap last frame. Contact means the thumb is within half the cap's lossy scale of the cap's centre.

The tap fires only on the frame the thumb reaches the cap, not on every frame it stays there. This mirrors the edge-detection already used for _wasHeld. The thumb velocity in mm/s comes from the position delta and dt. I project it onto the stadium's right and forward axes to get a planar direction. The top exposes an impulse call taking a direction and a force. I derive the force from the speed divided by the config's mm/s-per-newton factor, so the top ends up with roughly the thumb's speed. I still need to check that ApplyTapImpulse and that constant exist. The test should sweep the thumb off and back onto the cap. It should then assert a large positive VelMmS.y, a lost match and IsRingOut.